The invoicing form does not agree with the rest of the application on the receptor names. Every other place keys off the names the connection setup assigns, and the two company receptors are now "OBRAS DEL VALLE" and "BIENES RAICES MIRADOR". The invoicing form still checks the older literals for those two.

For those companies, stamping leaves the invoice type at its default and picks no print report. The property field is also required and focused when it should be skipped. They should get the same invoice type, report and property rules as before.

Separately, after a stamped invoice is printed, it should also be emailed automatically so staff no longer send it by hand.

Right now FormFacturacion branches on Globales.RECEPTOR in five places. On load it fills and enables dropInmueble unless the receptor is "OBRAS DELTA". The Enter handler on dropMetodoPago jumps to dropMoneda for that receptor and to dropInmueble for everyone else. When the CFDI is stamped, tipo_factura is set to 1 for the three LOPEZ names and to 2 for "OBRAS DELTA" or "BIENES RAICES NORTE". The report Select Case maps each receptor to FacturaHP, FacturaPP, FacturaEP, FacturaGALDATOR or FacturaIslaP. ValidaCampos also skips the dropInmueble check for "OBRAS DELTA".

The LOPEZ literals already match what setConexion assigns. The two company literals do not. setConexion now sets RECEPTOR to "OBRAS DEL VALLE" and "BIENES RAICES MIRADOR", and those are the names the other callers compare against: the credential selection, the reprint path, the period and client reports, the catalog and FormPrincipal. For those two companies every test in this form falls through. tipo_factura stays at its default and tipo_report is never assigned. The property combo is loaded, enabled and required even though the company has no properties.

I'm replacing the literals in place rather than moving them into shared constants. Every sibling file compares raw strings the same way, so a constant only here would not fix the general drift. The comment at the top of the load logic warns that the load test, the Enter chain and ValidaCampos must use the same value. I'm changing all three together, plus the tipo_factura branch and the report Select. A leftover "OBRAS DELTA" anywhere would bring back a half-enabled property field. The comparisons are exact and case-sensitive, so spacing and accents have to match setConexion character for character. I still need to search the project for any other place that uses the old literals.

For the email, I'm calling objArrendamiento.EnvioCorreoDeFacturas with objFacturaSAT.IdFacturaSat. The call goes in the success branch after FormReportes closes and before Exit Do, so it runs once, only for a stamped invoice, after the user has seen the printout. I still need to confirm that the method exists on Arrendamiento with that signature. I also need to check how it handles a failed send. If it throws, the stamped invoice would look like a failure even though it went through, so it probably needs to report errors without leaving that branch.

A test should set RECEPTOR to each of the five names and check the following:
- tipo_factura is 1 or 2 as listed.
- tipo_reporte resolves to the expected report.
- For "OBRAS DEL VALLE" only, dropInmueble is disabled and skipped by both Enter and ValidaCampos.

It should also check that the email routine is called exactly once with the new invoice's id after a successful stamp, and never on the failure path.